The config loader for the More Apps settings, `LoadFromJsonFile`, is harder to read than it needs to be. It wraps its body in a stray extra block. It also checks the saved configuration for null even though it has just been set to something that cannot be null. A reader wastes time wondering when that branch could be skipped. Please tidy the method so its logic reads plainly. Behaviour must stay the same: every setting is still read from the file when it is present and falls back to its default otherwise.

Right now `LoadFromJsonFile` opens a bare brace block with no purpose. Inside it, `savedConfig` is assigned `jsonFile.Values` when both `jsonFile` and its `Values` are non-null, and a fresh `Hashtable` otherwise. The code then tests `savedConfig != null` before reading any setting. That test can never fail, because both arms of the conditional produce a non-null value. So the guard and the extra block are dead structure. They nest the real work two levels deep and suggest to a reader that a null config is possible here.

The cleanest fix is to keep the conditional assignment exactly as it is, delete both wrappers, and put the reads at method level. I considered going the other way. I could drop the conditional and keep the `savedConfig != null` check, so a missing file skips assignment altogether. That would change behaviour: the fields would keep whatever values they held before instead of being reset to `Defaults`. With the empty `Hashtable` fallback, every `GetValue` call returns its default. A missing or empty file therefore leaves the object fully initialised, which is what I want to keep.

The fields still set, in the same order, are `m_UseButtonAgeGate`, `m_UseContentAgeGate`, `m_WebViewCaching`, `m_EnableStorePreview`, `m_StandardImageResolution`, `m_FetchFromServerInHours`, `m_ContentUrl` and `m_Locations`. Their keys and defaults stay the same. One oddity I'm leaving alone: `m_Locations` falls back to `LOCATIONS` rather than a `Defaults.` member. It is unclear why, and changing it is out of scope. The two explanatory comments about image size and fetch interval stay with their lines. I'll also probably want to check whether sibling config classes share this nested shape, so they can be tidied the same way.

A test should pin down three cases. A null `jsonFile` must give every field its default. A `jsonFile` whose `Values` is null must behave the same way. A populated file must override each field with its stored value. A partially populated file is also worth covering, to confirm that keys which are present win and missing ones fall back individually. None of these should change in outcome; the tests just guard the refactor.